Several small helpers in this module are hard to read. The mutex-lock initializer names its lock pointer `i` and its handle `h`, while the release helper next to it uses `h` for the lock, which invites mixing them up. The string accessors go through temporary variables, double casts and redundant `+ 0` offsets. Memory helpers add explicit `void*` casts. I want these helpers tidied so that names are consistent and the intent is obvious at a glance. Behaviour must stay exactly the same: same layout offsets, same inline-versus-heap rule, same lock semantics.

Right now `InitMutexLock` takes `MutexLock* i` and `void* h`. It writes the handle into the lock's first int, waits on the handle with an infinite timeout, and returns `i`. `ReleaseMutexLock` takes its lock as `h`, so within a few lines `h` means a raw mutex handle in one place and a lock pointer in the next. I want to rename the parameters so that `h` is the lock in both functions and the raw handle becomes `hMutex`. Names are all that changes. The store, the unchecked `WaitForSingleObject` call and the return value stay as they are, and the existing comment about the unchecked infinite wait still holds.

The string helpers have the same kind of noise. `StringSize` reads int index 5 and casts it to uint. Reading the field through a `uint*` gives the same bits with one cast fewer. `StringCStr` and `StringData` cast int index 6 to uint and compare it against `(uint)16`, storing the result in `_R0` before returning it. I'll read index 6 as uint, compare against a plain 16 and return directly from each branch. The comparison is still unsigned and still strictly less than 16, so a capacity of 15 still means inline storage and 16 means heap storage. The two functions must keep agreeing: `StringCStr` returns `(sbyte*)h + 4` and `StringData` returns `(sbyte*)((int*)h + 1)`. Both land on byte offset 4, so I'll leave those expressions alone and not force them into the same form. In the string initializer, `*(((sbyte*)h + 4) + 0) = 0` becomes `*((sbyte*)h + 4) = 0`, which is the same store.

In `MoveChars` and `DeallocateChars`, the explicit `(void*)` casts can go. C# converts any pointer type to `void*` implicitly. `memmove` still receives destination, source and count in the same order, and the result is still cast back to `sbyte*`.

I considered going further, for example introducing a struct view of the string layout or named offset constants. That would touch every helper that pokes at these offsets, and the layout comments already explain the indices. A local cleanup keeps review easy and leaves callers untouched. Signatures keep the same types and order, so no callers need updating. Only the parameter names of `InitMutexLock` change, and I should check whether anything passes arguments to it by name.

Tests should pin down behaviour rather than form. `InitMutexLock` should store the handle value in the first int of the lock and return the same lock pointer it was given. For strings, a capacity of 15 should make both `StringCStr` and `StringData` return the address of byte offset 4. A capacity of 16 or more should make both return the pointer stored at that offset. `StringSize` should return the value at index 5 unchanged, including large values with the high bit set, where the old int-to-uint cast and the new direct uint read must agree. `MoveChars` with overlapping ranges should still produce memmove results.